The test scene builders and the example scene builders each carry their own copy of the same small helpers: a loop that sets serialized fields by name in pairs, a function that makes a child object under a parent with a given active state, an inactive "Canvas" root with an EventSystem, and the ScreenWipe setup. The challenge menu tests build a screen wipe differently from the example scenes. I want one shared way to do each of these, so the tests wire scenes the same way the real scene builders do, and so a fix in one place covers every caller.

In the challenge tests today, `Wire<T>` loops over name/value pairs and calls `Wiring.Set` once per pair. `Obj` creates a `GameObject`, parents it with `SetParent(parent, false)` and sets its active flag. The canvas is an inactive `Obj("Canvas", null, false)` with an `EventSystem` added by hand. The screen wipe is assembled inline: a `ScreenWipe` whose `cover` is a separate `CanvasGroup` component and whose `messageText` is a `Text`, kept as `s.Wipe`. The menu tests have their own `Root()` and `Wire`. The example scene builders have a private variadic `Set`, a `Child` that sets parent and active by hand, a `Template<T>` helper, and their own inline wipe with the `CanvasGroup` on the wipe object itself. These are several copies of the same idea, and they have already drifted, as the two wipe shapes show.

The fix is to make the shared `Wiring` utilities carry the common forms. `Wiring.Set` takes any number of name/value pairs and returns the target typed as `T`, so it can be chained like `Wire` was. `Wiring.Make<T>` accepts an active flag, so building an inactive child or template becomes one call. The wipe is built by a single `Scenes.MakeScreenWipe`, which can take a parent. `Root()` leaves the menu tests and moves somewhere shared, probably the test base, and the challenge tests call it directly. In this file that means `Wire` goes away, calls become `Wiring.Set`, `Obj` becomes a thin wrapper over `Wiring.Make<Transform>(name, parent, active)`, both builders use `Root()`, and the wipe text comes from the shared wipe.

I could have moved `Wire` into a shared test helper and left `Wiring.Set` alone. But the example builders need the same loop, so the helper belongs in `Wiring`. Keeping `Obj` as a wrapper, not inlining it, keeps the many call sites short.

There are edge cases. Existing single-pair `Wiring.Set(target, name, value)` calls elsewhere must still compile and behave the same, and the new return value must be the target itself, because the builders keep the result as a template or details reference. A mismatched pair count should fail loudly, not drop the last field silently. Objects made inactive must start inactive, so their `Awake` does not run before the root is switched on. That is the reason the canvas stays inactive until `SetActive(true)`. One thing still needs a look. `s.Wipe` is now found with `GetComponentInChildren<Text>()` while the canvas is still inactive. I need to confirm that lookup searches inactive objects in this engine, and that the wipe has exactly one `Text`, so the field points at the wipe's `messageText`.

Other callers have to change too. The menu tests switch `Wire` to `Set`, make their glow object through `Wiring.Make<Transform>(..., false)`, and lose their `Root` and float `Near`, which callers then have to find in their new shared home. The example builders drop their private `Set` and `Template<T>`, their `Child` goes through `Make` with the active flag, and they call `MakeScreenWipe()`. `MakeController<T>` apparently now returns a component, so those callers take `.gameObject`.

A test should pin down that the challenge menu still wakes after `Engine.Run(0.5f)` with every serialized field set, and that the awards window stays inactive after the first step. It should check that `s.Wipe` is the same `Text` the `ScreenWipe` writes its message to. It should also show that `Wiring.Set` with several pairs sets each field and returns the same instance, and that `Wiring.Make` with `active` false yields an inactive object under the right parent.